Several private message handlers in the sensor message code have names that do not match what they handle. The handler for RR-interval messages is called a "data outlier" handler. The one for external battery voltage is called a "current" handler. The handler pair that the two accelerometer paths route to is named after impedance respiration samples. Some handler locals are also named after the wrong event. Anyone tracing a message type to its handler is misled. I want handler and local names that match the message types and events they deal with, with behaviour left exactly as it is.

The dispatch code picks a handler per message type and subtype. Several of those handlers carry names that fight with their call sites. The SemMessageType.RRInterval case calls HandleDataOutligerMessage, and that handler raises RRIntervalRecorded. The SemMessageSubType.ExternalBatteryVoltage case calls two overloads of HandleExternalBatteryCurrentMessage, both of which raise ExternalBatteryVoltageRecorded. SemMessageType.ImpedanceRespiration goes to HandleImpedanceRespirationWaveformSample12Message, which is close but overly specific. The two three-message handlers are named after impedance respiration sensor samples. Going by their comments, they handle 5-bit and 12-bit samples, and the names I'm choosing describe them as the accelerometer and high-resolution accelerometer handlers. I should confirm against their bodies which events they raise before settling on those names. None of this is a behaviour bug, but reading the code means constantly translating names.

Inside the handlers the locals have the same problem. HandleExternalBatteryDetectedStatusMessage stores ExternalBatteryDetectStatusRecorded in a local called raiseBatterVoltage. HandleThresholdDisclosureMessage stores ThreshContentsDisclosureRecorded in raiseExternalBatteryDetectStatus. These look like copy-and-paste leftovers. They make it easy to think the wrong event fires. I'll rename them to raiseDetectStatus and raiseThresholdDisclosure, and touch every use in the null check and the invoke. The copy-to-local pattern that the comment at the top explains stays exactly as it is.

I'm renaming rather than adding explanatory comments next to the old names. A comment explaining that "Current" really means voltage would just record the confusion. The methods are private, so renaming breaks no public surface. I'm also not touching SemMessageType, SemMessageSubType or the event names. Those are already accurate and are what the new names are aligned to.

Some edge cases need care. HandleExternalBatteryCurrentMessage is overloaded: one version takes a single message and one takes an lsb/msb pair. Both overloads must get the same new name, or the dispatch site that picks between them on whether m_message21 is set will stop compiling or pick oddly. The 5-bit and 12-bit handlers depend on each other through the scaling value. The 12-bit one sets 256 before its collector call, and the 5-bit one restores 25.6. The comments that refer to "the 5-bit handler" still make sense after the rename, so I'll keep them. I should also check that nothing finds these handlers by name through reflection or string lookups. They are probably only called directly, but that is worth a search.

Other places have to move in step. The dispatch switch in the message-processing file calls every renamed handler, and each call site needs updating. While I'm in this area, the same kind of naming drift is in neighbouring partial-class files and should go in together. m_socketNumber really stores the decoding thread's managed ID, and its accessor m_threadSyncBreakDoNotUse should become a readable property. m_logRadioMessages is a method, not a field, and logs received data. LogAndroidAdvancedDebugOutputData actually reports data integrity changes. HandleOnOffIndication sets body orientation. The "wireless" local in the wired-connection property is also misnamed.

For testing, the point is that nothing changes. Existing tests that feed RR-interval, impedance respiration, accelerometer, external battery voltage, detect status and threshold disclosure messages should still raise the same events with the same values. They should also update the summary data fields the same way: Battery.ExternalStatus, and Thresholds keyed by type. A useful extra check feeds an external battery voltage message with and without a pending m_message21, so both overloads are exercised after the rename.